Trade downloading can get stuck and lose data. When a trade page keeps failing, the downloader retries forever. When no error handler is attached, it keeps paging past the error limit. A response that cannot be parsed is only logged and never counts as an error. If the initial total-count request returns something that does not parse, the saver never writes trades that are already queued. A failed save also leaves its database transaction open. Downloads should stop after the configured number of consecutive failures, and queued trades should always be saved.

Today the paging loop sets errorTimes to 0 at the top of every iteration. The catch block increments it, sleeps for 2 seconds, and goes round again, so a page that always fails is retried forever. MAX_ERROR_TIMES almost never comes into play. Even when the limit is passed, the loop only breaks inside the `DownloadError != null` branch. With no subscriber it keeps paging. The inner try around parsing also logs "解析出错" and swallows the exception, so a bad body never reaches the error counter at all.

My fix is to stop resetting the counter at the top of the loop and reset it only after a page has parsed, next to `pageNo++`. That makes errorTimes count consecutive failures. One bad page followed by good ones does not build up toward the limit. The inner catch keeps its log line but rethrows, so parse failures go through the same counting and retry path as request failures. In the limit branch I notify DownloadError if it is attached, then reset and break whether or not it is attached. Making the handler optional for the break is the point: the error limit is a safety property and should not depend on who is listening.

The saver has a related problem. The count request's body is parsed with TryParse, and a bad body leaves _totalResults at 0. The saver's wait condition is "_totalResults == 0 or the queue is empty", so a zero count makes it wait and skip even when trades are sitting in _tradeList. The queue is the real signal of pending work, so I make the wait depend only on `_tradeList.Count == 0`. I also update the comment near the count request to match. Whatever else reads _totalResults, such as progress reporting, probably still treats 0 as "unknown" and needs a look, but that should not block saving.

In the per-trade save, the SQLiteTransaction is obtained under the write lock but never disposed. If anything throws before Commit, the transaction stays open. Wrapping it in a using block inside the lock disposes it on every path, which rolls back an uncommitted transaction before the lock is released. The existing outer catch still logs the failure. I'm leaving the inner indentation alone to keep the change small.

Tests should pin down four things. A page that always fails ends the loop after MAX_ERROR_TIMES plus one attempts, both with and without a DownloadError subscriber, and the handler fires exactly once when it is attached. An unparseable page body counts as a failure. A success in between resets the count. With _totalResults at 0 and trades queued, the saver still writes them. A forced exception mid-save leaves no committed partial trade and does not hold the lock.